In the dungeon equipment screen, the element filter tabs (and the same tabs in the forge list) are in the order Fire, Water, Wind, Earth, Neutral. That order does not seem to match the order in which the game lists elements, so a tab's label may not name the element it filters by. The tabs should read Neutral, Water, Fire, Wind, Earth. "All" stays first and "Un-used" stays last in the main list.

Today ElementStrings holds "All", then coloured labels for Fire, Water, Wind, Earth and Neutral, then "Un-\nused". ElementStringsForge is the same without the last entry. The doc comment says index 0 is the "All" filter and the element tabs follow in this order. So the index of the chosen tab, less one, probably picks the element. If the element order used elsewhere starts Neutral, Water, Fire, a tab labelled "Fire" would really filter something else. I still need to look at how the selected index becomes an element. I will reorder the labels, not the filter logic, because the label arrays are the only piece whose order is open to choice. Changing the mapping would touch more code and could break saved filter selections.

Both arrays have to change the same way, because the forge list shares the indexing. Each label keeps its own Colors entry (NeutralString, WaterString, FireString and so on), so only the positions move. "All" stays at index 0, and "Un-\nused" stays last and only in the non-forge array. A test should click each element tab in both lists and check that only equipment of the named element shows. It should also check that the Un-used tab still works.